A modification that only changes surfaces is reported as empty by IsEmpty(), so surface-only edits are probably skipped wherever callers rely on that check. IsEmpty() should return false whenever the modification carries any surface entry, matching how every other collection is treated.

IsEmpty() walks a chain of else-if checks: the imperfection flag, then the counts of materials, memberSections, nodes, members, memberHinges, nodalSupports, lineSupports, memberSubsoil and surfaceSubsoil, then a non-null temperatureLoad, then a non-empty deactivation. The surfaces collection is simply never consulted, and the doc comment even states that surfaces are not part of the check. So a modification whose only content is surface entries comes back as empty. That seems like an oversight rather than a rule, given that surfaceSubsoil counts.

The fix is to add a surfaces.Count > 0 branch to the chain, alongside surfaceSubsoil, and drop the sentence in the summary that excludes surfaces. I keep the existing chain style rather than restructuring, since order does not affect the result. A test should build a modification with only a surface entry and expect IsEmpty() to be false. A second test should leave everything empty, including a deactivation that is itself empty, and expect true.